When the boot scene is built, the MainThread object is created only after the camera rig and the UI. Because of this, UI start-up code that goes through MainThread.instance finds no game. The test harness boots the game to the main city and needs this to work. MainThread should exist first, matching the project's script execution order.

Right now BootScene's build method registers the layers and then sets up the camera host, its child cameras, and the UI root with its UICamera, activating the UI along the way. Only at the very end does it create the "MainThread" object with ShareSDK and MainThread and return the MainThread. In the real project MainThread runs first under script execution order. Here the agents that NGUIManager.Start creates reach the game through MainThread.instance, which probably fails or gets null when the UI comes alive before that object exists.

I'll move the creation of the MainThread object, with ShareSDK and MainThread, to just after RegisterLayers, keep the component in a local, and return that local at the end. The return value stays the same. I'm not changing execution order globally because object creation order is how this boot scene stands in for it. A test should pin that booting through the login panel reaches the main city panel.